The row controls in the front end use cryptic local names that make the layout and date-formatting code hard to follow. In the resize logic, a width fraction is called `fr` and the extra image width is called `i`. In another row control the date string is called `d`. The naming also differs between controls: one calls the shortened two-digit year `photoYear`, while the other already calls it `Year`. I want these locals renamed so that each one says what it holds and the two controls read alike. No visible behaviour should change.

Today the date block formats `p.Date` with the current culture's short date pattern. It then builds a two-digit year from `p.Date.Year - 2000`, prefixes a "0" when the year is below 2010, and replaces the four-digit year in the string. The sibling control does the same replacement but keeps the result in `d` and the short year in `Year`. In the resize method, `fr` is the 0.136 fraction of `dWidth` that the date, category and price panels each take. `i` is the extra width, worked out from the designer height, that keeps the image at 48:42. The comment above `i` already has to explain what it is, which shows the name does not.

I rename only, and choose names that match what already exists. `photoYear` becomes `Year` to match the other control, even though a capitalised local is a little unusual. I rename `d` to `date`, which is the name this file already uses for its date string. `fr` becomes `panelWidth` and `i` becomes `differenceInHeight`. `panelWidth` is slightly misleading, because the value is a fraction rather than a width. `differenceInHeight` describes how the value is computed rather than the width it is used as, but both still read far better than the letters. I leave the expressions, their order and the comment untouched. The order matters: `differenceInHeight` must still be computed before `NamePanel.Height` is reassigned, or the image proportion breaks.

Edge cases are only about the rename being complete. Every use of `i` must change: the image width, the name element's location and width, and the description element's location and width. Missing one would either fail to compile or, worse, bind to some other `i` if one were in scope. In the other control, both the guarded replacement and the final assignment to `DateTextElement.TextValue` must use `date`, so the blank " " default still reaches the cell when there is no date. I should also check that `Year` and `date` don't clash with any member names in these classes.

Behaviour should be identical, so a test would check that output stays the same. With a fixed culture, a date in 2006 should still show "06" and one in 2015 "15". After a resize, the panel widths, panel positions and image width should match their values from before the rename.